When the game asks to load a level, the console player prints nothing about it. It only writes the game's log, so anyone running the game from a terminal cannot see which scene it would go to next. The player should write a line for every level the game requests, so that level flow can be followed and checked from standard output.

Right now Main subscribes to Debug.messageLogged and writes each message to the console. It then feeds the lines from standard input to the game as keyboard text until the input ends. Level requests are never reported. Under this player nothing actually loads a scene, so the request is the only trace of where the game wants to go, and it is lost. UnityEngine.Application has a levelRequested event that fires with the level name. Subscribing to it next to the log handler keeps the player minimal, the same as messageLogged. Reading Application.requestedLevels once the run is over would lose the ordering against the log lines. The header comment should also say the player writes requested levels.

A test should swap out Console.Out and Console.In and feed a backquote followed by "load 4". It should then assert that the output holds "level requested: publisher_logo" and "level requested: 04_first_floor_wh", with line endings trimmed.